After starting a new project or opening a saved one, the four module property sets (TW, AW, HZ, NG) held by the schema generator disagree with what the dialogs and the per-module array contain. A new project leaves the array without the freshly cloned settings. Loading a file updates the dialogs and the array but leaves the stored per-module settings at their old values. All of these should agree after either action so the loaded or default settings are the ones used. Writing the last-opened file name to the registry should also release the registry key afterwards.

When a new project is set up, the code clones each dialog's data into m_DataPropTW, m_DataPropAW, m_DataPropHZ and m_DataPropNG. It never touches m_DataPropArray, so the array keeps whatever it held before, possibly nothing or an earlier project's objects. When a project is read from XML, each module case calls InitFromXML on the dialog's m_dataProp, assigns it back through the dialog property, and points the matching array slot at that dialog object. The separate m_DataProp* fields are not updated, so anything that reads them still sees the pre-load values. The two views of the same settings drift apart depending on which path ran last.

For the new-project path I want to point slots 0 to 3 at the four freshly cloned fields, matching the index order the load path already uses (0 TW, 1 AW, 2 HZ, 3 NG). That depends on m_DataPropArray already being allocated with at least four entries, which I still need to check. For the load path I copy the loaded dialog data into the existing field objects with Copy instead of reassigning the fields. Other places may already hold a reference to those field objects, and copying into them keeps those references valid. I leave the array slot pointing at the dialog object, as the existing comment describes, so dialog edits keep acting on it. I still need to confirm that Copy exists on each data class and copies every member, including nested ones, and is not a shallow copy that leaves shared lists behind.

The registry helper opens the key with CreateSubKey and never disposes it. I want to wrap it in a using block. The early return on a null key stays inside the block, and a using block on a null reference is harmless, so the skip-without-error behaviour is unchanged while the handle is released on every path.

A test should start a new project and check that each array slot is the same object as its m_DataProp* field. It should then load an XML project containing all four modules and check that each field's values equal what the dialog loaded. It should also check that a module missing from the file leaves its field unchanged. For the registry, a test should confirm that the last-file value is still written.